InternetRoom publicly exposes a Port property for the loopback origin port that the cloudflared tunnel forwards to. That port is only needed while the tunnel process is being started, so it should stop being part of the class's public surface. The room should behave exactly as it does now.

Right now the constructor starts the listener and reads its bound port from LocalEndpoint. It stores that number in a public get-only Port property. It then uses Port once, to build the "http://127.0.0.1:" origin URL passed to cloudflared with "tunnel --url". Within this file, nothing reads Port after that. The port is an internal detail of how the tunnel reaches the listener. Callers care about Address, the wss:// URL that is announced, and about Status. Exposing Port invites outside code to depend on the loopback endpoint for no reason.

I'll replace the property with a local variable in the constructor and keep the argument construction otherwise the same. I'm not making it a private field, because nothing needs it after construction. Before removing it, I need to search the rest of the project for uses of InternetRoom.Port, such as UI code or logging, because deleting a public member breaks any such caller. There is no new behavior to test. The existing check still applies: cloudflared receives the listener's actual bound port in its --url argument.